The act-processing handler no longer fits the reworked criteria-group and resolver model. It still walks each resolver list through its old items, calls the old resolve method, and reads an "enabled for TFOMS" flag. It also looks up the row's error type in the MEK map as a column key. This handler needs to run against the current model. Whether an act item is marked for TFOMS, and whether sanctions are added, should follow the group's expertise type, where type 1 means its errors carry sanctions. The error recorded on an act item should be the matching expertise error.

Right now, for each data row, the handler loops over resList.Items and calls rr.resolver.Resolve with the row, an error-message out parameter, the req list and a dependent-process list. When the resolver is a LexemResolver, a successful call adds its Node.Schet_Act_Id to req once; for other resolvers the error text becomes the row comment. Later, State.ForTfoms is set from resList.EnabledForTFOMS == 1, and the same test decides whether the sanction block runs. When an error item is built, the handler looks up reqMsg in ExpertiseErrorPage.ActMEKs, cast as a RecordMap of ColumnKey, and stores the result in err.TypeException as a ColumnKey.

The resolver groups are now built from criteria groups in key order. Each group has a list of resolver entries and a numeric Type, parsed from the criteria group's expertise type, which falls to 0 when it does not parse. Type 1 is the one whose errors carry sanctions. So the old EnabledForTFOMS flag has no source any more. The natural replacement is resList.Type == 1, used in both places it was read, so that ForTfoms and the sanction branch stay consistent with each other. The list is walked through Resolvers, and each entry's Resolver is invoked through Evaluate with the same arguments. I keep the LexemResolver cast and the Node.Schet_Act_Id read as they are. I still need to check that the lexem criterion behind Node actually exposes Schet_Act_Id, and that Evaluate keeps Resolve's meaning for the req and dependProc lists.

The MEK map now probably holds expertise errors keyed by code, so I retype both the lookup and the conversion into err.TypeException to ExpertiseError instead of ColumnKey. Only changing the cast would leave the conversion producing the wrong type. I need to confirm that the ActMEKs map and ACT_ITEM_ERROR.TypeException really accept ExpertiseError. I also need to check how Find and ObjectConverter.Convert behave when reqMsg has no entry, since the code passes the result straight through.

A test should pin down the following. A row failing a type-1 group gets ForTfoms true and the sanction amount added. A row failing a group whose type is anything else, including an unparsable one that becomes 0, gets ForTfoms false and no sanction. A lexem resolver's act id lands in req only once even if several resolvers in the group hit it. The error item's TypeException is the ExpertiseError whose code matches the message.